In the input and output channel mapping loops of the ATV71 EtherNet services code, each call to UpdateChannelAttributes is preceded by a throwaway local (id or id1) that only holds input_id or output_id concatenated with an address. These one-use temporaries add noise and reuse near-identical names across sibling blocks, which makes the loops harder to read. The wanted outcome is tidier loops where the channel id is passed straight to UpdateChannelAttributes, with the generated XML left exactly as it is today.

Both mapping loops currently work the same way. When there is a hole in the mapping, they build a placeholder tag from Resource.CHANNEL_NOT_ASSIGNED and firstEmptyAddress, store input_id or output_id plus firstEmptyAddress in a local called id, and pass it to UpdateChannelAttributes. For an assigned address, they store the prefix plus i in id1 and pass that. Neither local is used again after that call. Their only job is to carry the expression one line down, and the id/id1 naming exists only so the names don't clash within the same loop body.

The simplest fix is to put the concatenation directly in the argument position of each of the four calls. I considered a small helper that builds the id from a prefix and an address. That would mean adding a new member for a one-token expression, so the inline form is the better choice. Evaluation order is not a concern. The string is built before the call in both forms, firstEmptyAddress is incremented only after the call returns, and firstEmptyAddress is reset to 0 only after the call in the assigned branch. So each id still gets the same address value it gets today. The string concatenation of a prefix with an integer address gives the same text whether it sits in a local or in the argument.

Nothing else has to change. No signatures change, and no other file uses these locals. A test should compare the XML written through xmlWriter for a mapping that has gaps, both before and after the change. It should confirm that the channel ids for placeholder and assigned channels, in both the input and output sections, come out identical, with the same addresses.